Saving the project data screen loses information. Whenever a contact is present, it is rebuilt from the contact text box on every save. Any contact that was picked with full details comes back with only a name, and that whole name lands in the surname field. The displayed text and the stored contact also disagree about the name format. On top of that, the creation date shown on screen is passed on as-is, even when it is not a readable date. A save should keep the loaded contact when its name is unchanged. An edited name should split into first name and surname. The project should keep its own creation date when the screen's date is unreadable.

Right now the routine that assembles the project data has two contact branches. If there is no contact and the text box is empty, it creates an empty Ansprechpartner. In every other case it builds a fresh Ansprechpartner from tbAnsprechpartner.Text, with the whole text as the second argument and empty strings for the rest. That means a contact chosen through the selection event, which fills the text box from m_Ansprechpartner.Name, is thrown away on the next save even when the user touched nothing. Its other details are lost.

My fix is to rebuild only when something actually changed. That is the case when there is no contact yet, or when the trimmed text differs from m_Ansprechpartner.getName(). For that comparison to work, the text box has to be filled from getName() as well, so the display and the comparison use the same format. Since getName probably yields "first name surname", I split a changed text at the last space. Everything before it becomes the first name and the rest becomes the surname. With no space, LastIndexOf gives -1, so the first name is empty and Substring(0) returns the whole text as the surname. Trimming first keeps trailing spaces from producing an empty surname. Multi-word first names survive because I split at the last space and not the first. I should check the constructor's argument order to confirm that first name really is the first parameter.

For the creation date I currently pass labErstellDatum.Text straight through. If Date.TryParse fails and g_projekt with its ProjektDaten exists, I substitute ProjektDaten.DatumErstellung.ToString(). Otherwise I pass the label text unchanged as before. Guarding against Nothing keeps a new, unsaved project from throwing. Nothing else in the argument list needs to change beyond using the local value.

Tests should cover these cases:
- Saving an unchanged selected contact keeps the same object and its extra fields.
- An edited "Anna Maria Huber" yields first name "Anna Maria" and surname "Huber".
- A single word becomes the surname.
- An unparsable label falls back to the project's stored date.